The RSA helper class used by this payment integration creates RSACryptoServiceProvider instances in its public-key encryption routine, its key-pair generator and its signing routine, and never releases them. Under sustained payment traffic these unmanaged crypto handles pile up until the finalizer gets to them. Each provider should be released as soon as the call finishes. Signing with a private key that cannot be decoded should also fail with a clear cryptographic error instead of a null reference.

Right now the encryption method builds a provider, loads the converted public key with FromXmlString, processes the content in blocks, and base64-encodes the result into m_strEncrypt. RSAKey makes a fresh provider only to export both XML forms. Sign gets its RSA object from DecodePemPrivateKey and wraps only the SHA1 instance in a using block. None of these RSA objects is disposed, so the key container handle lives until finalization. I'll put each provider in a using block scoped to the work it does. In the encryption method the existing try/catch stays outside the using, so the provider is disposed before any exception reaches the catch and the method's error behaviour does not change. I'll keep the body's indentation as it is so the change stays small. In RSAKey both ToXmlString calls need to be inside the block.

In Sign I'll stack the RSA using on top of the existing SHA1 using. A using block accepts a null value, so disposal is fine if DecodePemPrivateKey returns null. The question is whether it can return null on bad input; probably yes, and that needs a check. Then rsa.SignData would throw a NullReferenceException. I'll check for null first and throw a CryptographicException with "Invalid Private Key". A test should confirm that encryption output and signatures round-trip as before, and that a malformed PEM key in Sign throws CryptographicException.